The comms class that talks to the server has built up noise that makes it harder to read and review. Locals are declared and never used, names say the wrong thing (a device id is called `deviceType`, a plain `-1` sentinel is called `configsObject` and cast to `int` when it already is one), and the deserialised configuration lives in two variables where one is enough. I want this tidied so the names say what the values are and dead code is gone. The requests sent to the server and how their replies are handled must not change at all.

The code works today, but several spots mislead a reader. In the two methods that build a request from `deviceList[0]`, the first device's `DeviceId` goes into a local called `deviceType`, which is then only used to build `deviceIdEncoded`. The name suggests a device type is being sent when it is really the id. `RequestIOStatus` begins by fetching `Application.Current as App` into `app`, and the method never uses it, because it takes its device id as a parameter.

The two configuration-download methods share the same awkward pattern. Each declares `activationsConfiguration`, deserialises the server reply into it, and after the try/catch copies it into a second local, `activationsConfigurationObject`, which the rest of the method uses. The copy adds nothing. I am keeping the name the later code already uses, `activationsConfigurationObject`, for the single variable. That way the long body that reads `DeviceCount` and walks the devices stays untouched and only the declaration and the assignment in the try block change. The second method also builds its URL from `int configsObject = -1`, cast with `(int)` before `ToString()`. The cast does nothing and the name hides what the value is for. It is the device-id field of the request, so I am calling it `deviceId` and dropping the cast.

I could have kept a local in the first two methods and just renamed it to `deviceId`. The value is used only once, though, so inlining `deviceList[0].DeviceId.ToString()` into the `EncodeUrl` call is just as clear and leaves one name fewer. The emptiness check above it already returns false before `deviceList[0]` is reached, and inlining keeps that order unchanged.

Behaviour has to stay exactly the same, and the edge cases to check are small. `deviceList[0].DeviceId.ToString()` gives the same string as converting it through an `int` local first. `-1` still reaches the server as the device-id part of the `AppConfEn` data string, and the `phoneNumberEncoded` and `oneSignalIdEncoded` parts stay in their current order. When deserialisation throws, the catch block still clears the requesting flag and returns. Nothing on the success path changes except which local holds the result. The `var app` removed from `RequestIOStatus` was never read there, so nothing depends on it. The other methods still use `app.AppPhoneNumber` and keep their own `app`.

The same kind of noise appears elsewhere in the project, and I want to clear it in the same pass so the cleanup is consistent. There are unused locals, such as a `DatabaseManager` that is created and discarded and an unused `Application.Current` fetch. There are `ToString() as string` casts on the app's property getters and redundant casts on layouts and tone items. `App`'s own lifecycle methods write to `(Current as App).AppMsgCount` instead of `AppMsgCount`. Two rename dialogs each assign `IOName` twice, and a notification handler stores a post-increment in a variable it never reads. All of these are local edits with no effect on behaviour, and the message counter must still go up once per notification.

A test should pin down that the request URLs stay byte-for-byte the same. For a device list whose first entry has a known `DeviceId`, the encoded data string should start with that id. For the configuration request, the data segment should begin with the encoded `-1`. A config reply with a known `DeviceCount` should still be parsed and processed the same way. A malformed reply should still reset the requesting-config flag and return without processing anything.